The result logic tests raw numeric codes: 990161 marks a subtest that did not run, and 65535 marks the absence of a warranty failure. These unexplained numbers are easy to mistype or misread. The meaning of each check should be clear from the code itself, with no change in behaviour.

Today the result-text branch compares Subtests[testindex].ErrorCode with the literal 990161. When that matches, or when the physical drive's bUnknown flag is set, it shows the "ObvoNo_Error" translation. A reader cannot tell from the number alone that it means "subtest not run." The same problem exists elsewhere: the code that builds the "e" properties skips drives whose WarFailureCode equals 65535. A comment explains that value, but the comparison still uses a bare literal. I'll put named constants on csHddDiags, SUBTEST_NOT_RUN and NO_WAR_FAILURE, and use them at both comparisons. The diagnostics class owns these codes, so other users of the codes can probably share the names as well.

The constants must keep exactly the values 990161 and 65535, and their types must still compare correctly with ErrorCode and WarFailureCode. I should search the project for other uses of these literals. A test should confirm that a subtest not run still produces "ObvoNo_Error" and that a drive with no warranty failure still gets no "e" property.